The test classes still carry numeric codes such as J09, J13 or J101, both as prefixes on test method names and inside the class summary comments. The codes mean nothing to someone reading the tests or a test runner's output, they bunch unrelated cases under one number, and they have to be kept in sync by hand. Test names and summaries should describe only behaviour, like "PauseStopsTimeAndTheBackKeyResumes". This should hold for the hub tests and the other test files that use the same scheme. No test body or assertion should change; this is a naming cleanup only.

Right now each test in the hub test class starts with a code and an underscore, running from J09_EnteringTheHubSpawnsTheHeroAtTheSpawnPointAndOpensThatNpc through J24_HeroStatsComeFromLevelGunsTalentsAndTheGunInHandsPlugins, and ends with J101_HubMusicAndStickSettings. The class summary gives the same codes in brackets: hub (J09–J12), HUD and popups (J13–J16), sticks through loadout (J20–J24), and music and settings (J101). The battle and HUD test classes use the same scheme. Two tests there share J06, and several share J17. So the codes are not even unique identifiers.

The rest of each method name already says what the test checks. The prefix adds only a cross-reference that a reader cannot resolve from the code. It also sorts tests by number in the runner instead of by meaning. It ties the class summaries to that numbering as well, so regrouping tests or adding one means inventing another code and editing the summary ranges. The fix is to drop the code and keep the descriptive part exactly as written. I also remove the bracketed codes from the summaries and leave the prose that lists the areas covered.

I considered keeping the codes in another form, such as an xUnit Trait or a comment above each test. That would carry the same maintenance cost and still point at something the tests do not define, so I remove them completely. I also considered rewording the names while I am in there, but I don't. Keeping the descriptive text identical makes the rename easy to check and leaves existing names easy to recognise.

I need to check for collisions. Once the prefix is gone, two methods in one class must not end up with the same name. In the battle class, the two J06 tests become TheLevelNpcStartsSection1Level1 and TheLevelPageChoosesAnOpenLevelOfAnOpenSection, which are distinct. In the HUD class, the J17 tests become DamageTextsLifeBarsTheReloadTimerAndChargePips and WithTheDodgeTalentSomeHitsOnTheHeroMiss. The hub names are all distinct too. The attributes stay [Fact], and the method bodies, GameRun setups, save callbacks and run.Do scripts are untouched.

The other test classes that use J-codes need the same treatment so the suite stays consistent. I can find them by searching for names or comments containing J followed by digits. Anything that refers to a test by its full name also needs updating. That probably includes filter strings in scripts, CI settings, or notes that list the J-codes. I still need to search the project for those references.

There is no new behaviour to test. The check is that the project compiles and the runner finds the same number of tests as before, now under the new names, and that they pass or fail exactly as they did. A leftover match for the code pattern in test names or summaries would mean the cleanup is incomplete.